Import and export code reports each object's outcome as a KBObjectStatus, but EntityStatusArgs accepts only an EntityStatus. Today every caller has to translate the status by hand before raising a status event, and each caller may translate it differently. EntityStatusArgs should accept the import/export status directly and map it to a consistent entity status.

Today EntityStatusArgs builds from the KnowledgeBase, an EntityStatus, the entity name, type and the output, or from an entity. The import and export paths carry a KBObjectStatus, which has many more values than EntityStatus. I want one shared mapping, so I'm adding an overload that takes KBObjectStatus and chains to the existing constructor through a private static converter. Keeping the converter private and inside the args class keeps EntityStatus as the only public vocabulary. A public extension method is the alternative, but nothing else needs it yet.

The grouping is Successful, OK, IsOK, Valid, Imported, Inserted and New mapped to Successful. Updated maps to Updated. Error, Invalid and Missing map to Error. Warning and GenerationWarning map to Warning. Everything else falls to Unknown, so a status value added later won't break the build and won't be silently reported as success. Callers that convert by hand probably need to be checked and switched over. A test should check each group, and that a value left unlisted comes out as Unknown.